The month-settlement screen's code is harder to read than it should be. In the cell setup, the Text components are called str1, str2 and str3, the same names as the StringInfo fields they display, so `str1.text = info.str1` reads as if a string were assigned to itself. The return-rate percentage is held in a variable called `price`. Some upkeep and wage values carry `(long)` casts that look unnecessary. Please make the names say what the values are and drop the noise. The screen must look and behave exactly as it does now. Related screens are getting the same kind of tidy-up.

Today the cell callback in MonthSettleUI casts the row to StringInfo and looks up three child objects named "text1", "text2" and "text3". It stores their Text components in locals named str1, str2 and str3, then copies info.str1, info.str2 and info.str3 into them. In the data-building part, each department row, the parking lot row and the canteen row compute a profit (tempshouyi) and a return rate. The rate is stored in a float named `price` and formatted with "f2" under key 405. Upkeep comes from GetWeiHuCost() and wages from GetTotalXinZi(), and both are wrapped in `(long)` casts before being assigned to long locals.

Nothing here is functionally broken. The problem is that the names mislead. `price` is a percentage of profit over cost, not a price, and the comments above it already call it a return rate. The Text locals share their names with the StringInfo fields, so each assignment reads like a self-copy. So I'll rename the Text locals to text1, text2 and text3, which matches the child object names they are found by. I'll rename `price` to `rate` in all three places it appears: departments, parking lot and canteen. The other long locals (totalxinzi, weihu, monthincome, tempshouyi) already describe their values well enough, so I'll leave them alone rather than widen the change.

For the casts, dropping `(long)` is only a no-op if GetTotalXinZi and GetWeiHuCost return an integral type that converts to long without a cast. Before removing them I need to check those return types on the department, parking lot and canteen info classes. If any of them returns float or double, removing the cast would fail to compile, and the cast would have to stay. If they return long, or int, which widens implicitly, the values are unchanged. I'll keep monthincome as it is, since it is already assigned without a cast.

I considered a larger cleanup, such as pulling the repeated rate-and-format logic into a helper shared by the three rows. That would change the structure, though, and the request is only about readability. I'd rather keep the formatting code as it is so the output is obviously identical. The division behaviour also stays as it is. When total cost is zero, the float division still produces Infinity or NaN as the existing comments describe, and the parking lot and canteen still compute the rate even when closed, only showing it in the IsOpen branch. The rename must not accidentally move or guard that expression, or the displayed text could differ.

The same style of renaming is happening in the other UI and event classes: pass and exam counts in the exam events, addDay in ZhaoPinSetUI, addps and peonum in TuiXiuEvent, and carposstr in ParkLotUI. Those are edited in their own files. In this file, all I have to make sure of is that every use of the renamed locals is updated, including inside the long string.Format calls. A compile will catch any I miss.

A test, or a careful manual check, should confirm that the cell texts and the settlement strings are byte-for-byte what they were before. For a department with income 5000, wages 2000 and upkeep 1000, profit should still be 2000 and the rate should still show 66.67. The parking lot and canteen rows should still show profit over upkeep, and closed facilities should still take the else branch. A case with zero cost is worth keeping in the check so that the Infinity or NaN formatting is seen to be unchanged rather than silently altered.